Each evacTRAX command-line option can be given under only one switch name today: dbconfig, forcedb or idparserkey. We want an option to be reachable under several switch names, such as a short alias beside the long one. Scripts that use the current names must keep working unchanged.

Right now each argument is registered as a key, a default, and one switch string. For example, ForceCreateDbConfig defaults to false and is bound to "dbconfig". With a single string per argument, the parser can only match one spelling, and giving an option an alternate name would mean registering a duplicate argument under a second key. That would break the rule that each property reads one key. I am changing the third constructor parameter of BooleanArgument and StringArgument to a string array, so one argument holds every switch that maps to it. Here each array keeps exactly the old name, so current behaviour does not change.

The argument base classes and the matching logic in the parser probably need a look: lookup has to check every name in the array, not compare against one string. Other places that construct these argument types need the same update. An empty array should probably be rejected, and two arguments claiming the same switch should be flagged. Tests should check that "dbconfig", "forcedb" and "idparserkey" still set ForceCreateDbConfig, ForceCreateDb and IDParserKey as before. They should also check that an extra alias added to one array resolves to the same property, and that defaults hold when no switch is passed.